The integer value editor misbehaves in two cases. When I enter a real value for a setting whose display format is hex or binary, the form still treats the text as hex or binary, although real values are typed and understood in decimal. And if I clear the field in hex or binary mode and press Apply, the form fails with an error instead of telling me the value is invalid. Both cases should work: real values in decimal, and empty hex or binary text rejected with a message.

Right now `TuneForm` always takes `_valueDisplayFormat` from the `IntSetting`, even when `_setRealValue` is true. A real value is entered and parsed in decimal, so a hex or binary format is wrong there. I'll force `ValueDisplayFormat.Dec` whenever `_setRealValue` is set and keep the setting's own format otherwise. `_bytesAmount` and `_signed` still come from the setting. The decimal `TryParse` checks in `btnApply_Click` then also cover real-value entry. The as-casts still assume an `IntSetting`, and I'll leave that as it is.

The second failure comes from `btnApply_Click`. It validates only decimal text and then assigns `Tag` through the `ValueForSet` casts. For hex or binary, the parsing probably happens inside `ValueForSet`, so empty text throws there. I could add separate hex and binary checks next to the decimal `TryParse` block, but that would duplicate whatever parser `ValueForSet` uses. Instead I'll wrap the `Tag` switch in a try/catch that shows "Недопустимое значение." and returns. That matches the existing rule that a failed check returns before `Tag` or `DialogResult` is set. Catching `Exception` broadly also covers any other parse failure from `ValueForSet`, and I'll update the summary comment to match.

A test should pin down three things. First, a hex-format setting opened for a real value shows decimal and accepts decimal input. Second, empty hex or binary text shows the message, leaves `DialogResult` unset and keeps the form open. Third, valid hex still produces the right `Tag`.